Several shape command updaters call `HwordFrame.GetUIHelper()` in `OnIsEnable` and then use the returned helper straight away to fetch the shape parameter set. When no UI helper is available, for example when there is no active frame or view, these checks throw a null reference exception instead of answering. In that case the shape commands should simply report themselves as disabled, so toolbar and menu state updates never crash.

Each of these `OnIsEnable` overrides in `Hword.Updater.Shape` follows the same pattern. It gets an `HwordUIHelper` from `HwordFrame.GetUIHelper()`, calls `GetParameterSet(ParameterType.PARAMETERTYPE_SHAPE, -1, -1)` on it, and then reads values such as `GetUInt(537)` to decide `canDo`. Nothing checks whether the helper came back null, so a missing helper dereferences null immediately. The first of these overrides declares `bool canDo = false` before it fetches the helper, so the updaters already default to "not enabled" when they cannot decide.

The smallest fix that matches that default is to return false at once when `uiHelper` is null, right after the fetch, in every override that uses the pattern. I prefer this to wrapping each body in try/catch, which would also hide unrelated failures. I also prefer it to changing `GetUIHelper` itself, because its other callers probably rely on its current behavior and I'd need to review them. A shared base-class helper could remove the repetition, but these overrides differ after the fetch, so a one-line guard in each keeps the change local.

This guard does not cover a null return from `GetParameterSet`, and it does not add the missing `ItemExist` check before `GetUInt` that the existing comment points out. Both are left as they are. I should still grep the rest of the updaters for the same unguarded pattern. A test should set things up so that `GetUIHelper` returns null, then confirm that each affected updater's `OnIsEnable` returns false without throwing, and that behavior with a valid helper is unchanged.